A photo frame whose layout shape starts left of or above the layout image cannot get its shaped region: the rectangle handed to LockBits leaves the bitmap, and only the right and bottom edges are trimmed today. Such frames should get the correct shape, in the correct place. Separately, a crop rectangle that overruns the picture on the right or bottom should be trimmed to the picture's real size. Today it comes out the wrong size.

The region builder makes a Rectangle from rd.startX and rd.startY with the given width and height. It locks that area of a copy of LayoutImage and scans the pixels into the region r. The comment says LockBits needs the rectangle inside the bitmap, but only the right and bottom edges are trimmed, so a negative start breaks the lock. I will work out cutX and cutY as the amount the rectangle sticks out past the left and top. I move the rectangle in by that amount and shrink it to match, then run the existing right and bottom trimming. The scan then starts cutX pixels into the shape, so after UnlockBits I move r by (cutX, cutY). That puts the shape back where it belongs instead of shifting it up and to the left. A rectangle that starts at or past zero gets cuts of zero, so it is handled exactly as now. A test should cover a shape that overhangs the top-left corner, checking that no exception is thrown and that the region sits where it should.

In the crop trimming further down, the branch where rect.X - ttt < 0 sets rect.X to 0 before it uses rect.X to compute the new width. The width therefore comes from the zeroed X and not the original one, and the Y branch has the same mistake with rect.Height. The fix is to compute the width (or height) first and only then zero X (or Y). A test should check that a crop running past the right or bottom edge is trimmed to the picture's width and height.